When the player damages an enemy, the damage is scaled by the armor upgrade instead of the damage upgrade. Buying armor makes the player's shots hit harder, and buying damage has no effect on enemies. Enemy damage should follow the player's damage upgrade so each upgrade does what it says.

In EnemyController.hit, incoming damage is multiplied by HeliGeneral.GetUpgradeValue(HeliGeneral.armorUpgrade) before it is taken off cHealth. The armor upgrade is meant to protect the helicopter, so using it here is a mix-up. The comment repeats the mix-up, with its example of 20 damage at 1.5 removing 30 health. I'll switch the lookup to HeliGeneral.damageUpgrade. The multiply-then-cast to int stays as it is, and so do the cHealth>0 guard and the health bar scaling. I'll also fix the comment so it names the damage upgrade and gives an example that matches, 20 at 0.8 giving 16.

One edge case is that a fractional value truncates through the (int) cast. That is existing behaviour and I'm leaving it. A test should give the damage upgrade a known value and check that hit removes _damage times that value. It should also check that changing armor alone leaves enemy damage unchanged.